There is no test coverage today for how the map behaves while a special province-choice context is active, such as the one a spy operation sets. In that mode, the map mode buttons, the right-click circle menu and the statistics window should all stay locked. Once the map returns to a normal context, they should work again. This should be pinned down so it cannot regress unnoticed.

The story tests drive a running game through Play.Do, which performs clicks and right-clicks. They then check UI state through UnityUiRoot and the MapContextView held on GlobalManager's WorldData. No test yet covers special map contexts. I force MAKE_CORE_PROVINCE directly with SetContext instead of walking through a full spy operation. The comment notes this is the mode J24's province choice uses, and setting it directly keeps the test short and aimed at the lock only.

While it is set, I click TerrainMap, right-click ALD_1 and click Statistics. Afterwards CurrentContex must still be MAKE_CORE_PROVINCE. The StartCircleMenu's private isHidden flag, read through Fields.Get, must be true, and WindowStatistics must not be visible. For the converse case I set POLITIC and repeat the first two actions. Terrain must now apply and the circle menu must open, which shows the lock is tied to the special context and not simply a broken handler. I advance three days first so the game is in a settled running state.